The Lost Age misc form takes its facing names from the shared Maps holder. That holder is not tied to this game. Each game's editor should get its lists from its own game-specific place, so the Lost Age facings stay separate from other titles' data and are easy to find and fill.

Right now GetFacing and SetFacing in GBA_GS2_Misc loop over Maps.Facings. Each line is a byte value and a name separated by a space. GetFacing compares the value with the byte at &H449 and sets tbFacing to the name, so the last match wins. SetFacing writes the value of the line whose name equals tbFacing.Text, and leaves the byte alone if no name matches. The Golden Sun, Dark Dawn and Chrono Trigger forms are moving to per-game modules too, so the Lost Age form should point at a Lost Age module with a Facings array. A shared bucket with renamed entries would keep the games mixed together.

The new module only declares its arrays. Until something fills Facings, it is Nothing, and For Each over it would throw. I still need to check where it gets populated, and whether anything else still reads Maps.Facings. The loop logic itself stays as it is. A test should load known Facings lines and check three things: GetFacing picks the last match for the byte at &H449, SetFacing writes the matching prefix, and an unknown name leaves the byte unchanged.